In the main menu, the two coroutines that wait for the matchmaking and tournament network services to come online keep their countdown in a variable whose name says milliseconds. The value is really a count of seconds, because each pass of the loop waits one second. The name should match the unit so that nobody later scales the timeout wrong. Waiting and timeout behaviour must stay exactly the same.

Both connect-awaiting coroutines set a counter from Consts.NETWORK_CONNECTION_AWAIT_TIME_S and loop while it is above zero. On each pass they check whether the service State is ConnectionState.Online, and if it is they stop with yield break. Otherwise they decrement the counter and wait WaitForSeconds(1). The counter is called awaitTimeoutMS, yet the constant ends in _S and the comment says the timeout is in seconds. So the name is wrong, and it invites someone to pass a millisecond value or multiply by 1000, which would stretch the wait by a factor of a thousand.

I want to rename the local to secondsLeft in both coroutines and touch nothing else. The constant, the greater-than-zero bound, the one-second wait and the early exit all stay as they are, so the number of checks before the error path does not change. I could convert to real milliseconds, but that would change the arithmetic for no gain. Since the rename is purely local, no test should see a difference. Any test can simply confirm that the error path still runs after the configured number of one-second checks.